The manufacturer rules no longer build. Several DefinePrinter calls use argument names that DefinePrinter does not have (fax, scanner, typology, format, color, kind, clrINKSet, clrTONERSet). A call giving only printerinfo is also ambiguous between the two overloads. The code needs to compile again without changing how any model is classified.

In this file the fax and scanner lists (M7100DW, BM5100ADW, BM5100FDW, BP5100DW) call DefinePrinter with fax: "No" and scanner: "No". Neither overload has those parameters, so the calls can't bind, and the comment above them claims a behaviour that cannot happen. I could delete the blocks outright. Instead I keep the lists and pass only printerinfo, and I rewrite the comment to say plainly that DefinePrinter has no fax or scanner trait, so these calls change nothing. That claim rests on null arguments leaving the existing values alone, which I still need to confirm in the implementation.

A call with only printerinfo needs the interface fixed too. Both overloads currently default every parameter after printerinfo, so such a call matches both and won't compile. I make DeviceType, A4OrA3 and MonoOrColor required on the four-parameter overload. Calls with fewer arguments then go to the five-parameter form, and I update its doc comment to match. The other manufacturer files need their named arguments renamed to DeviceType, A4OrA3 and MonoOrColor. A test should check that these models' existing traits stay the same after the fax and scanner calls that pass only printerinfo.